The connection tests check stored parameters only with a plain ASCII password, so they never show whether non-ASCII values survive the round trip. A password such as "pässwörd" could be saved and read back wrongly without any test noticing. The tests should confirm that an accented password is stored, read back and placed unchanged in both the ODBC and the native PostgreSQL connection strings.

Right now the test replaces parameter 4 with "importador", which is also the username, and then checks for PWD=importador; in the ODBC string and Password=importador; in the native PostgreSQL string. Because the password equals the username, a mix-up between the two parameters could still pass. And since both values are ASCII, an encoding problem in storage or in building the strings would go unnoticed. I want to use a value with umlauts, "pässwörd", which is different from the username and needs correct Unicode handling from end to end.

The setup stays the same: AddParametro(4, "secreta") followed by an overwrite, the count of five parameter rows, the Driver={PostgreSQL Unicode} prefix, SERVER=127.0.0.1, and the null native string for the Odbc provider. Only the overwrite value and the expected password parts of getCadenaConexionODBC and getCadenaConexionNativa change. If the accented value fails to round-trip, the fix probably belongs in the parameter storage or the central connection's charset, and I still need to look at that. The test should fix the exact full native string and the PWD fragment.